The TechNode telnet test can pass without the app connecting in this run, because an earlier run may already have written "connection from 10.77.0.1" to the peer log. Its cleanup also misses the terminal processes the app really starts. The test should prove a connection made now and leave no terminal windows behind.

TelnetConnectsToTheSelectedTechNode waits up to 15000 ms for the telnet-technode1.log file to contain "connection from 10.77.0.1". It reads the whole file, so a line left by an earlier test or run satisfies the wait at once. I will record the file length before Ui.Run triggers the telnet action. The wait then only looks at the text after that offset. Clearing the file instead would interfere with the stub peer that writes it, so an offset is less invasive. This assumes the log only grows between the two reads.

Cleanup kills processes named "puttytel". The launched terminal is "putty". Under Mono the process name can be the full path, so GetProcessesByName would miss it. I'll enumerate all processes and compare Path.GetFileName(ProcessName) with "putty". I'll skip any that have already exited so Kill does not throw. That needs System.Linq for Where, which probably has to be imported if it isn't already.